The flag passed to the focuser command helper is called `idle`, and the name does not say what it does. Connect, export, import and the initial limit override pass `idle: false`, and only Disconnect passes `idle: true`. Someone reading these calls cannot tell whether a failing command stops the flow or is ignored. I want the calls in this view model to state that plainly, with no change in behaviour. The file also imports a focuser control-pattern namespace that it no longer needs after the move to the RalreRix data types, and that import should go.

Every focuser operation in this view model goes through `ExecuteFocuserCommandAsync`, which takes a lambda, a label and a boolean named `idle`. In the DeviceToConfig path, Connect and ExportSettings pass `idle: false` and the closing Disconnect passes `idle: true`. On the connect path, Connect, the optional ImportSettings of `Settings.VariablesDump` and the first-run `SetLimitAsync(selected.Plugin.DefaultStepLimit)` override all pass `idle: false`. The only call that sets the flag is the final Disconnect. That fits a flag meaning "a failure here is tolerated", which is probably what the helper does with it. I still need to confirm that in the helper's body. Nothing about the word "idle" tells the reader this, so I will rename the parameter to `swallows`.

I prefer a rename over two other options. Splitting the helper into two methods would double the API for a single boolean. Dropping the named argument and passing a bare `true`/`false` would make the calls harder to read. A named boolean with an honest name keeps every call site unchanged in shape and makes the difference between Connect and Disconnect readable in place. The values stay as they are, so this call-site rename should leave behaviour unchanged.

The calls use named arguments, so the compiler catches any site I miss. The parameter is declared outside this file, probably on the `FocuserViewModel` partial class. I will rename it there, including the doc comment and how it is used in the body. After that I need to search the project for any other `idle:` callers. The other view model now routes through `PerformConnect`/`PerformDisconnect`, so it may no longer call the helper directly, but I will check. The `Dordetec.Dranetra.Devices.ControlPatterns.Focusers` import looks unused now that the code relies on `RalreRix.Data`. I will remove it and let the build confirm that no type resolved through it.

A test should pin down the flag's meaning rather than its name. If Connect or ImportSettings fails with `swallows: false`, the exception must reach the caller and the connect flow must stop. A failing Disconnect at the end of DeviceToConfig with `swallows: true` must not undo the export and save that came before it. One edge case worth covering: when the export returns null, the stored `VariablesDump` and the saved config must stay untouched, and Disconnect must still run.